The photomontage view model's cached-bitmap lookup calls an image-cache singleton API (ImageCache.Instance with GetImage and RemoveImage) that the module does not resolve, so it does not build. Cached-bitmap reuse needs a bounded, thread-safe, process-wide cache that this module owns.

Today the view model asks ImageCache.Instance for the entry stored under a uri. It expects a WeakReference, because the cache holds weak references and an entry can outlive its bitmap. If the target is still a BitmapSource, it is used. Otherwise the stale entry is dropped through RemoveImage and the caller gets null. That flow is fine, but it depends on a singleton API the module cannot resolve. I plan to bring caching into a Caching namespace in the module. There, LRUCache.Current is a locked, string-keyed store: reading or writing an entry makes it the most recent, and growing past 64 entries drops the least recently used one. The call sites then use static ImageCache.Get and ImageCache.Remove, and the same using directive goes into the other files that touch the cache.

I still need to check that ImageCache forwards to LRUCache and keeps the missing-key-gives-null behaviour, so the "as WeakReference" cast stays harmless. A test should cover four cases. A collected target leads to removal and a null result. A live bitmap comes back. An unknown uri gives null. Adding more entries than the capacity evicts the oldest untouched one.